The Photo menu's "Move to folder" and "Invert selection" items do nothing when clicked. Moving images should take the chosen photos into another folder and keep each one linked to its catalogue entry, so the library does not lose track of them. If the target folder already has a file with the same name, that file must not be overwritten: the user should be told, and that image should stay where it is. "Invert selection" should select exactly the images that were not selected.

From the comment on `InitImageOperations`, the designer leaves some menu items unwired, and `invertSelectionToolStripMenuItem` and `moveToFolderToolStripMenuItem` are among them, so clicking them probably has no effect today. Once they are hooked up in the main window, I want tests in this fixture that fix their behaviour. The existing helpers (`WithMainWindow`, `Answer`, `Select`, `Item`, `Field`) already cover most of what I need.

For the move, clicking the menu item would open a folder picker, which is awkward to drive from a test. So I call the main window's `MoveImages` directly by reflection, passing the images and a target folder. That needs `System.Reflection`. The interesting case is a name collision. Before the move I put a `b.jpg` with known content into the target folder and then move both `a` and `b`.

The test should pin down the following:
- An alert is raised, answered through `Answer`, which proves the user is told.
- The pre-existing `b.jpg` still holds its original text.
- `a.jpg` is gone from the source folder.
- After `Storage.LoadImageList()`, `a` points to its new path and the file exists there.
- `b` still points to its old path.

Reloading the list matters. It proves the new path was written to storage and not just changed on the in-memory object.

For invert selection, I select `b`, click the menu item, and read `SelectedImages` from `photoThumbViewer1`. The order in which the viewer returns selected ids is probably not guaranteed, so I sort them with LINQ before comparing against `a` and `c`. That needs `System.Linq`. This test checks both halves of the behaviour: the selected image is deselected, and every unselected one becomes selected.